The licence window opens with no licence text and does not choose which buttons to show. It should display the licence shipped in the program's data folder, with OK alone when only viewing, or Agree and Disagree when consent is asked (Agree as default).

The form's Load handler, BWLicenseController_Load, already calls awakeFromNib(), but this controller has no such method, so nothing fills textView or sets the buttons. I am giving it one, as the registration controller is getting too, rather than putting setup in the constructor. Load runs after InitializeComponent, so the controls exist by then. The text comes from BWDataFiles.PathTo("License.txt"), the data folder beside the executable, read with File.ReadAllText. The useOkOnly field is probably set by whoever opens the window. It decides whether okButton shows alone or agreeButton and disagreeButton show together.

When the window asks for agreement I make agreeButton the AcceptButton. In OK-only mode I leave AcceptButton as it is, and I still need to check what the designer sets there. A missing License.txt will throw from Load. I accept that for a file that ships with the program. A test driven through UserDriver should open the window in both modes. It should check that textView matches the file, that exactly the right buttons are visible, and that Enter picks Agree in consent mode.